The main window of PhCondDo has two names that break its own conventions. The DO resolution button is called doResbtn, with a lowercase "btn", while every neighbouring button uses "Btn" (doSalBtn, doTmpBtn, doPressureBtn). The form's Load handler is still called Form1_Load, left over from the designer's default, while FormClosing is already handled by MainFrm_FormClosing. Both names should follow the form's existing style so that searching and autocompletion behave predictably and tests read consistently. Behaviour must not change: the Res button still opens the resolution dialog, and startup still runs the same code.

Today the button is created, added to skinGroupBox11, positioned and captioned "Res" under the field name doResbtn, and its designer Name property is also "doResbtn". Its Click is wired to the shared paramsSetBtn_Click, which compares sender against doResbtn to set paramsSetType to 20. The form's Load event is hooked to Form1_Load. The only fault is naming. The odd casing is an inconsistency and not a bug, but the field is public and the tests reach it through ui.Frm.doResbtn, so the wrong spelling leaks outside the form.

I'm renaming the field to doResBtn everywhere at once: the designer's construction line, the Controls.Add call, the property block and its comment, the Name string, the public field declaration, the sender comparison in paramsSetBtn_Click, and both places in the dialog test that open the button. Updating the Name string matters if anything looks the button up by name. I'd rather change it with the field than leave the two out of step. Probably nothing looks it up that way, but a quick search for the old string is worth doing. Form1_Load becomes MainFrm_Load in both the designer wiring and the method definition, matching MainFrm_FormClosing. The method body, including the direct clock and unplug-check call, stays as it is. I'm editing the designer file by hand instead of going through the designer's rename. Either way gives the same result, and this way nothing else in the layout gets regenerated.

The risk is a missed reference. In C#, a stale one fails to compile, except for string lookups and resource files. I'll search for "doResbtn" and "Form1_Load" across the project afterward. The existing test already covers behaviour. It opens the dialog from doResBtn, expects the title "Res" with radioBtn1 checked, cancels with no frame sent, then chooses radioBtn2 and expects Command(21, 2). If it still passes with only the name changed, the wiring is intact.